When DocumentHelper.GroupLines merges several lines for the same account and one of them carries a negative amount on one side, the total comes out wrong. A negative A or B should count as a positive amount on the opposite side, added to whatever that side already holds for the account.

GroupLines already handles a lone negative line: account "191" with only -40 on A ends up as (0, 40). The trouble is probably how the flip interacts with the running totals when the same account also has ordinary amounts on the other side. The flipped amount seems to replace what that side holds, or to land before or after the wrong accumulation, instead of being added to it. I still need to read the grouping loop to see exactly where the negative is moved. The fix I want is to treat a negative A as +|A| on B, and a negative B as +|B| on A, inside the same accumulation as every other line. I do not want to clean up negatives afterwards, because that would lose amounts the other side already holds. The flip must not start netting A against B in general, so "320", with 10 on both sides, still does not appear among the groups.

The test should cover both directions. For "102", lines of -50 on A and 30 on B must give (0, 80). For "153", lines of 20 on A and -10 on B must give (30, 0). The group count goes up to 5, and the existing expectations for "120", "600" and "191" must keep passing unchanged.